The GridCollectorBase class writes its progress and error messages through two internal helper methods that are both named just "H". Nobody reading the analysis startup code can tell what those calls do without jumping to the definition. The helpers should have a descriptive name that says they write a message, and behaviour and output must stay exactly as they are.

Both overloads of H forward to base.WriteLine with ProgID.L(33160) as the first argument. The one-argument form passes the message through unchanged. The two-argument form ignores msg1 and writes the text that ResourceHelper.GetString resolves for msg2. The startup routine calls them around the FindCells loop over MaterialInfos and again in its catch block to report ex.Message. The single-letter name hides all of this. I am renaming both overloads to WriteMessage, which says what they do and keeps them clearly apart from the base WriteLine they wrap. I am leaving the signatures, the internal visibility, the unused msg1 parameter and the summary comment about it alone, so the change stays a pure rename.

Every call site has to follow, including the catch branch. The methods are internal, so other code in the assembly may also call H, and I still need to search for that before building. A test, if one is wanted, should pin down that both overloads still produce the same WriteLine output as before: the plain message for the one-argument form and the resource text for msg2 in the two-argument form.